Most timeline commands in the command settings do nothing when their key gesture is pressed or a menu sends them. Only the file commands, undo/redo and a few edit commands reach the project, and those ignore whatever parameter they get. A context menu or drop therefore cannot say where an item should go. Every command the settings define should act on the open project, including file, item, key-frame, layer, scene and seek commands. They should honour the frame, layer, point or file passed with them, and fall back to the current frame and selected layer when nothing is passed.

Today CreateCommandBindings yields two groups of bindings. The first binds ApplicationCommands.New, Open, Save, SaveAs and Close to the project file methods. The second is a short table of CommandType-to-Action pairs taken from CommandSettings: undo, redo, cut/copy/paste, delete, select all, group, lock, splitting at the current frame, two align commands, adding and deleting a layer, adding a text item and creating a scene. Each binding calls its action as `(_, _) => action()`, so the executed event's parameter is thrown away. Paste and AddTextItem always use the current frame and the lowest selected layer. Every other CommandType gets no binding, so its command and gesture are dead.

The fix is to widen the table to the full command set and make each entry an `Action<object?>` fed with `e.Parameter`. I am also moving the file commands onto CommandType.CreateProject, OpenProject, SaveProject and the rest, because only the CommandSettings commands carry the user's gestures. Keeping ApplicationCommands would leave two parallel command sets. I still need to check the menus and any XAML that reference ApplicationCommands.New or Open and switch them over. I also need to confirm that the settings commands have sensible default gestures for these actions.

The parameter needs one small set of helpers rather than per-command parsing. Frame treats a negative frame as the current frame. Layer clamps MinSelectedLayer at zero, and LayerOf takes an int or falls back to that layer. At turns a timeline Point into a frame and layer using TimelineZoom times 100 and LayerHeight. Place unpacks each Add*CommandParameter type, a Point, or nothing. On top of these sit small local functions. AddFromDialog runs the open-file dialog and advances the frame by each returned length. AddFiles and AddTemplates accept a parameter record, a single value or a sequence, and place the items end to end. AddVoice returns early when neither the parameter nor the settings give a character, and otherwise takes the serif from the parameter or the active timeline view model, and the decorations from the parameter or, when there is no parameter, the active timeline view model. ImportSubtitle uses a file path parameter or asks with the dialog, then shows a ProgressViewModel. SelectScene only moves within the bounds of the scene list. SeekTo accepts an int frame, double seconds, a TimeSpan or a drag parameter. The commands that have a natural reading without a parameter just use `_`.

Some edge cases need care. Negative seeks clamp at zero for the previous-frame and previous-second commands. DeleteItemSpace and the point form of AddSymmetricKeyFrames act only when given a Point. SelectItem and ScrollToItem accept one item or a sequence. Several handlers are async lambdas passed as `Action<object?>`, so they are effectively async void. An exception there will not reach the caller, which matches how undo and paste already behave. I should check that ModalViewModel being set and then cleared in ImportSubtitle really blocks until the progress dialog closes. Otherwise the dialog would flash away.

The settings side has to change too. CommandType has alias members (ItemDefault, New, Open) that share a value with another member. CreateCommands iterates `Enum.GetValues<CommandType>()`, which probably yields a value twice and creates a duplicate command for it. Adding Distinct there keeps one command per value, so GetCommand returns the same instance that this binding code attaches to.

Tests should pin down several things. Each parameter form maps to the right frame and layer, with frame -1 resolving to the current frame. A Point converts through zoom and layer height. Paste and add commands with no parameter use the current frame and the lowest selected layer. Multiple files or templates are placed one after another. Seek clamps at zero. Every CommandType in the table actually receives a binding. Another test should check that CreateCommands builds exactly one command per distinct enum value.